On the SQL Server security option entity, RequireActivation and EnableLDAP are excluded from mapping. Account/CreateSecurityUser's queries read them, so they need to map to real columns of the table, matching the MySQL entity. ActionType should remain unmapped.

Right now RequireActivation and EnableLDAP carry [NotMapped], and the comment says the security option table has no such columns, the same as on the MySQL entity. Account/CreateSecurityUser's queries read both properties, so Entity Framework probably can't translate them against an unmapped property, or it returns nothing useful. The MySQL entity is given as the reference, and per the intended comment it maps them as columns. The fix is to drop [NotMapped] from those two nullable bools so they bind to table columns by name, and to rewrite the comment so it describes what is actually true.

ActionType stays [NotMapped] because it only serves the change-password log row. I'm splitting the comment so each group explains itself. One thing I still need to check is that the SQL Server table really has these columns, or that a migration adds them; if not, every query on this entity will fail. A test should run CreateSecurityUser's query against SQL Server and confirm both values come back from the stored row.